The example app's grid tab shows two bands of orders and lines, a filter, a summary and a column chooser. It has no way to show or try grouping. Users should be able to drag a column header into a box above the rows to group the orders by that column. The box should show a prompt while nothing is grouped.

CreateGridTab builds the orders grid with its lines band, filters lines to a Price over 1, and sums a Total under each order. It expands the first row and docks a column chooser to the right. The layout keeps its default view style, so the grid's root element only lays out the data area and no group-by box appears. The grid now draws a group-by box above the data area when ViewStyleImpl.IsOutlookGroupBy holds, and the box shows layout.GroupByBox.Prompt when no column is grouped. So the demo only needs to set ViewStyleBand to OutlookGroupBy and give the prompt text that tells users what to do.

I set both alongside the other layout setup, before the chooser is attached, and I update the method's summary to mention the box. Dragging, the buttons and ungrouping are covered by a grid test, not by this example. I still need to check that the expanded first row and the Total summaries look right once the orders are grouped.